In the posting summary, rows for the split-by-cost-centre case get a sort key made only of the screen order. The unsplit path already adds the dynamic id to its key. So when two dynamic entries share a screen order and are split across cost centres, their rows sort as equals and can interleave. The wanted result is that split rows of different entries stay grouped apart, the same way unsplit rows do.

Right now the code builds posting rows in three places. On the unsplit path, Osszesitosorrend is set to elem.KontirElem.KepernyoSorrend plus elem.DinamukisAzon, and a comment says the id is appended only there. In the two cost-centre branches, which set Koltseghely to kod and add the row only when Ertek is non-zero, the key is just KepernyoSorrend. Dynamic entries that share a KontirElem share a KepernyoSorrend. Their split rows therefore get identical sort keys, and whatever sorts tetelek later can mix rows of different entries together. I think the "only here" wording reflects the belief that split rows needed no separation, and that belief is wrong.

The fix is to append DinamukisAzon in both cost-centre branches as well, so the key is built the same way on every path. I also need to reword the comment, since it will no longer be true that the id is appended in one place only. I could add a separate secondary sort key instead, but that would mean touching the consumer of Osszesitosorrend. Keeping the concatenation fits what already exists. One thing still needs a look: how that consumer compares the key. If it compares strings, concatenation means the ids sort lexically. A test should build two dynamic entries with the same screen order and several cost centres each, and check that after sorting each entry's rows stay contiguous. It should also check that unsplit rows behave as before.